When this form closes, it stays subscribed to events on LevelMeter, WirelessDevices and UsbDevice. Later data, connection and firmware events still reach the dead form. That keeps it in memory and can run handlers against disposed controls. Closing the form should fully detach it.

Dispose(bool disposing) in ElreTec.View currently only disposes components when disposing is true. The form's handlers stay attached: LevelMeter_OnRealTimeData on LevelMeter.OnRealTimeDataBasic, LevelMeter_OnConnectionChange, WirelessDevices_ReceiverConnectionChange, UsbDevice_OnFirmwareVersion, LevelMeter_OnFirmwareVersion and LevelMeter_OnMountingVariant. The publishers are referenced through their type names, so they are probably static or long-lived. If so, each delegate roots the closed form and keeps firing into it. I should confirm where these subscriptions are made so I unhook exactly the same set.

I'll unsubscribe at the top of Dispose, inside a disposing check, before components are disposed, so no event can arrive mid-teardown. I'm not touching the finalizer path because the publishers are managed objects. Removing a handler that was never added does nothing, so this is fine if the form is disposed before every subscription happened. A test should open and close the form, raise each event afterward, and check that no handler runs and the form can be collected.